The order and refund tests each carry their own copy of the same system settings list and write it from inside the test, just before creating a cinema. The services read these settings through caches that only see new rows once they expire, so settings written mid-run may not be seen in time. The shared fixture also seeds a few settings itself. All settings the services read should be seeded once, in one place, before any test runs.

Today `OrderTests` keeps a static `SystemSettings` array of name/value pairs and, the first time `Cinema()` runs, walks it two at a time calling `ConnectFixture.SetSystemSetting`. `RefundTests` has an identical array and does the same at the top of `CompletedBooking()`, on every call, since it has no guard. Separately, the `ConnectFixture` constructor sets `DisplaySessionsByBusinessDate`, `DefaultDisplaySessionCutOffMins` and `LoyaltyViaSalesServer` by hand. The `Cinema()` comment admits the problem: the services read settings through caches that pick up new rows only after they expire. A setting written from inside a test can land after the service has already cached the old value. Keeping two copies of the list also invites drift.

I'll move the whole list into `ConnectFixture` as one pairs array. It will hold the three startup settings, the order and refund settings, and `LoyaltyUsesHOCodes` set to "NO". The constructor will loop over it the same way before its loyalty-module config check. The fixture is built once for the "Connect" collection, so the settings exist before any test in these classes calls a service, probably before the caches first fill. Both test classes then drop their arrays and loops. `Cinema()` keeps only the cinema and payment-config inserts, and its comment loses the cache remark. The loop relies on the array having an even length. Other classes that use the collection still need a check for local settings loops. A test should show that an order and a refund run cleanly from a fresh fixture, with no per-test seeding.